On Android there are no tests confirming that the browser options reach tabs that are already open. Turning "show images on web pages" off should reload the current tab without fetching its images. Changing the web page text size setting should zoom the open tab right away. Without tests for this, regressions in how settings propagate to live pages would go unnoticed.

The test class already has helpers I can reuse. `OnServedPage` hands me the main view model and a server root URL. `EnterpriseAppTests.Serve` starts a local server. `Host.WebViews()`, `Host.Pump()` and `Host.Command("quit")` drive the running app. For images, I want a page that carries an `<img>` so I can watch requests: serve it, launch the host on it, find the single web view whose Url matches, and clear its recorded `Requests` under a lock. Then I execute `ToggleShowImagesOnWebPagesCommand`, pump, and check that `SelectedBrowserViewModel.ShowImagesOnWebPages` is false. The tab should then have reloaded only the page URL, with no request for /pic.png. Asserting the exact request sequence pins down both halves: the reload happened, and the image was skipped. I use try/finally so the host quits and the server stops even when an assertion fails. I serve my own HTML here, not the shared page from `OnServedPage`, because I need the image tag.

For text size, `OnServedPage` is enough. I set "WebPageTextSize" to 1.5 through `ISettingsService`, pump, and expect the web view at root + "one" to report `Settings.TextZoom` of 150. That fixes the mapping from a fractional multiplier to a percentage. Whether the app code already does both of these still needs checking against these tests.